The API integration tests do not reliably pick up the web application's own configuration when they run in-process, most likely under Mono. The connection string and other settings get resolved before the test host is set up as a web app, and a brittle workaround forces a repository type to initialise early. Tests should read configuration exactly as the hosted site does, so that Db() and the API under test see the same settings, without that workaround.

Right now the static Api class holds the connection string in a static readonly field initialiser. C# runs field initialisers before the body of the static constructor, so ConfigurationManager is hit before .appPath and .appVPath are set. At that point the runtime does not yet treat the process as a hosted web app and probably doesn't read the site's web.config. The constructor also calls RuntimeHelpers.RunClassConstructor on PABRepository to pull configuration in early, because the server reads it at startup before any HttpContext exists. That is a hack tied to one type, and it still depends on ordering.

I'll make the test domain look like a hosted ASP.NET app before any configuration is touched. I'll set the Mono hosted-app marker, and I'll give .appPath a trailing slash, since the path is probably joined to relative file names and needs the separator. Then I'll drop the connectionString field and read ConfigurationManager inside Db() each time it is called. A lazy read always happens after the static constructor finishes. With configuration coming from the right place, the forced PABRepository initialisation can go, and so can its using directives. A test should pin down that Db() returns a connection built from the web app's PayAnyBizDB entry, and that the API endpoints resolve the same configuration no matter which type is touched first.